The save dialogs for exporting a zip package and an Excel sheet open in the wrong place on current Windows. They try to start in a "Documents and Settings\<user>\My Documents" folder on the system drive, which is the Windows XP layout. On newer systems, or with redirected or relocated documents, users land somewhere else and have to browse by hand. Both dialogs should open in the user's actual Documents folder.

Right now both the zip export and the Excel export build InitialDirectory by hand. They take System.Environment.SystemDirectory up to its first backslash to get the drive, such as "C:". They then append "\Documents and Settings\", the user name, and "\My Documents". That path only matches the old XP profile layout. It also assumes the profile sits on the system drive and is named after UserName, and it ignores folder redirection. When the folder is missing, the dialog falls back to some default of its own, which explains the bad starting location.

I could patch the string, for example by swapping in "Users" and "Documents", but that is still a guess about the layout. Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) asks the OS for the real path, and I'll use it in both places. The same expression appears in several other forms, and those need the same replacement so the behaviour is consistent. I'm leaving the filters and file names as they are. To check the result, the dialog's InitialDirectory should equal the MyDocuments special folder, including on a machine where Documents is redirected.